In the game scene, setup code and the bullet/enemy hit handlers store objects in throwaway locals that are used once on the very next line: the background scene, the player item, and the shot particle system. This adds noise for no benefit. Tidy these spots so each value is passed straight to where it is used, with behaviour staying exactly the same.

The scene's load code builds the background with BackgroundManager.LoadBackground(BackgroundManager.RandomBG), stores it in backgroundScene, and passes it to Add on the next line. The PlayerItem built from stage goes through a local p in the same way. In the two hit handlers, one keyed on bullet.Attack and one on attack with an enemy, GetShotParticle returns a particle system that is held in ps only long enough to call Burst at the bullet's or enemy's WorldPosition. None of these locals is read again, so I can inline each one. I leave the other locals alone, such as gameCamera, powerUps and globalAmbient, because those are kept in fields or set up over several lines after they are made.

Inlining keeps the order of evaluation. The background is still loaded before gameCamera is made, the player item is still added after powerUps, and the particle lookup and burst still happen inside the HasShotParticleSystem checks, ahead of the sound handling. I still need to check that nothing further down in those methods refers to p, backgroundScene or ps. No test can show a difference, since behaviour is unchanged. Building the project and running a quick level where a shot hits an enemy should be enough to confirm it.